The entry-resolving and series-snapshot code in the player page refers to members that do not line up with the page as it stands: a URL-normalising helper, a series snapshot list and a series panel. The project should build, with links resolved, the series list copied and the series tab enabled, just as the equivalent VOD path already does.

Today the link-resolution code calls NormalizeUrl in three places. The first is the Live fallback when the second portal request returns no PlayEntry. The second is the direct live-link branch, which still asks for the guide. The third is the final else for other entries. SnapshotEntries copies seriesEntries into entriesSnapshot, or into an empty list when there are none, and enables seriesPanel. Those names look out of step with the page's actual members, and sibling code is being brought into line the same way: RefreshList is to copy vodEntries into vodEntries2 and enable VodTab, and RefreshView is to become RefreshUi. So I'll point the series snapshot at seriesEntries2 and SeriesTab, which mirrors the VOD pattern. I'll route all three URL paths through TrimLeadingToken, which I take to be the page's helper for cleaning an entry's own link. Whether it behaves the same as the old call still needs a look.

I won't add a shim method or alias fields to keep the old names alive, because that would leave two names for one thing. The copy semantics stay as they are: a fresh list, so later edits to seriesEntries don't leak into the snapshot. A test should check three things. The live fallback still yields the cleaned entry URL when the portal returns null. The snapshot is a distinct list that is empty when there are no series entries. The series tab ends up enabled.